When head office refuses a stock-in request, or the call throws, the shop's local copy still stays marked as submitted (state 1). The edit panel stays open, but the record no longer looks like a draft. A refused request should go back to being an unsubmitted draft (state 0), so the shop can reopen it later and submit it again.

Right now btnInStockSumbit_Click first saves the request locally with SaveType.提交, which sets state 1, and only then calls the web service. Both failure paths show "提交失败！" and return, one for a false result and one in the catch. Neither touches the local record, so it is left submitted even though head office has nothing. The comment at the top of the handler describes exactly this. I would rather not reorder things and submit remotely before saving locally, because the local save also produces the code the request uses. So on both failure paths I call AppProStockSave with SaveType.保存 before the message, which writes the same record back as state 0. I also update the handler comment to match.

The existing test named the old behaviour, so I rename it to say the request stays unsubmitted. After the first refused click it should assert state 0. A second click must still update the same single row and leave it at 0. It should then cancel, query, open the row from the dgvInStock button cell, and check that btnInStockSumbit is enabled. That shows the draft can really be submitted again, not just that a state field changed.